When SendByCreditorModel hits an unexpected exception, it returns null, which is the same value it returns on success. Callers therefore treat a crash as a successful send. The method should report an exception as a failure, with a message the caller can see.

SendByCreditorModel returns the service message when a send fails and null when it succeeds. In the catch block it logs the error through _log.Error and forwards the details through _bridge?.SendExceptionInfo, then falls through to the final return null. So any caller that checks for null to detect success treats an unhandled exception as a successful send. The doc comment even admits that callers cannot tell the two apart. The simplest fix that keeps the string-or-null contract is to return ex.Message from the catch block, after the logging and bridge notification, which stay as they are.

I could instead rethrow, or change the return type to a richer result. Either would force every caller to change, whereas returning a non-null string fits how callers probably already handle failure. One edge case is an exception whose Message is null. That would look like success again, which seems unlikely, but it is worth keeping in mind. I also update the summary to describe the new behaviour. A test should make the send throw and assert that the result is the exception's message, not null.